When a layer that renders into its own render target switches away from the main frame and then back, everything already drawn to the frame that frame is lost. The frame should keep its earlier contents, in both the high-fidelity and the scaled-up resolution modes.

In this code, backBuffer is built as a Platform_RenderTex2D, either at actualResolution when resolution.highFidelity is set or at resolution.size otherwise. Both calls pass false as the last argument. That argument probably selects whether the target keeps its contents, which in XNA terms means preserve-contents versus discard usage. With discard, binding another render target and then rebinding the back buffer lets the driver throw away or clear what was already drawn. This is why earlier layers vanish once a layer with its own target has been drawn. I still need to confirm the parameter's meaning in the Platform_RenderTex2D constructor.

The fix I plan is to pass true in both branches. Reordering the layer rendering or copying the frame aside would also work, but each adds complexity for something the render target can already do. Preserving may cost some performance on certain hardware, but correct output matters more here. A test should draw to the frame, render a layer into its own target, return to the frame and draw again, then check that the first drawing is still there. It should run in both resolution modes.